The SQL helper methods leak resources and leave commands in a bad state. If `ExecuteReader` fails after the connection is opened, the connection is never closed, and enough failures can drain the connection pool. Parameters also stay attached to the `SqlCommand` after execution. If a caller reuses the same parameter objects in a later call, ADO.NET complains that the parameter already belongs to another collection.

Connections should always be released when a reader can't be created, and parameters should be detached after each execution so they can be reused.

The helpers build a `SqlCommand`, add the caller's `SqlParameter` objects, open the connection and execute. `ExecuteNonQuery` and `ExecuteScalar` close the connection inside their using-style block but leave the parameters in `cmd.Parameters`. A `SqlParameter` can only belong to one collection at a time. Because the command isn't cleared, passing the same parameter array to another helper throws.

The `ExecuteDataTable` variant has the same issue through `sda.SelectCommand.Parameters`.

In every `ExecuteReader` overload, `conn.Open()` runs and then `cmd.ExecuteReader(CommandBehavior.CloseConnection)` is called. The `CloseConnection` behaviour only helps once a reader exists. If `ExecuteReader` itself throws, for example on bad SQL or a timeout, nothing ever closes the connection.

I wrap just the `ExecuteReader` call in a try/catch that closes the connection and rethrows. A using block won't work here, because the reader has to outlive the method and still own the connection.

After a successful execute I call `Parameters.Clear()`. For the parameterized reader, clearing right after `ExecuteReader` should be acceptable for plain input parameters. Output parameters are only populated after the reader closes, so callers relying on those probably need a look.

I leave the parameterless reader overloads' behaviour otherwise alone.

Tests should pin down two things. First, the same `SqlParameter[]` can be passed twice in a row to `ExecuteNonQuery`, `ExecuteScalar`, the parameterized `ExecuteReader` and `ExecuteDataTable` without an exception. Second, an invalid query through each `ExecuteReader` overload leaves the connection closed.